The migration grids disagree about how they declare the icon column. The device-group table uses an image combo-box column type and the user table uses a manual type, even though both just draw HTML image markup built from ImageType. The migration views should declare that icon column the same way, and these view files should build cleanly again against the current UI globals and resources.

In the device-group table view, the icon column is created with GridColumnType.ImageComboBox. Its value is then formatted by ImageTypeToHtmlStringFormatter and drawn through AllowHtmlDraw with ImageStore16, with a fixed 30 px width and no search or sort. The combo-box editor type does not fit a read-only column whose content is rendered as HTML. The user table has the same shape but uses GridColumnType.Manual. I want one column type for this pattern, so I'm switching this column to GridColumnType.Image and keeping the formatter, width and flags as they are. The user, user-group and other migration tables get the same change.

UiGlobals is now referenced as a static class rather than a namespace. That means the import becomes "using static Garvanex.Controls.UiGlobals", which is probably what makes ImageStore16 and FormaterCollection resolve without qualification. I'm also dropping the CentralServer.Infrastructure, CentralServer.Services and Garvanex.Resources imports. They look unused here, but I still need to confirm the file compiles without them. The remaining columns (Title, MigrationAction with EnumDisplayNameFormatter) stay unchanged. A check should confirm that the icon column renders the expected image for each ImageType, stays 30 px wide, and remains excluded from search and sorting.